In GamePlayManager, several public methods take a parameter that is simply called `param`. This includes the method that fills in the end-of-level goals text and the methods that add score and coins. The name says nothing about what the argument is, so callers and readers have to open the method body to find out. The parameters should get descriptive names, and behaviour should stay exactly the same.

Right now `countStart(Text param, UnityAction<bool[]> callback)` writes the three goal lines into `param.text`. That Text is the star/goal label on the results screen. `AddScore(int param)` and `AddCoin(int param)` add their argument to `_Score` and `_Coin`. The bodies are fine. The trouble is that `param` tells a reader nothing, and every method uses the same meaningless name. I'll rename the Text argument to `txtStars`, which suggests it is the label showing the stars/goals text. I'll call the integer arguments `amount`, since they are increments. These are pure renames inside each method. The red-colour markup, the callback's bool order and the returned star count of 1 + (clearAllEnemy ? 1 : 0) + (playerDie ? 0 : 1) all stay as they are.

In C#, a parameter rename only matters for callers that pass the argument by name, for example `AddScore(param: 10)`. I still need to search the project for named-argument calls to these three methods and update them. Positional calls need no change. I'm not renaming the methods themselves, such as the oddly spelled `countStart`, so reflection or UnityEvent wiring by method name is unaffected. Serialized data doesn't store parameter names. No new test is needed beyond confirming that the project compiles and that score, coin and star results behave as before.